The analog I/O panel code that syncs the track bars with the model is cluttered with explicit decimal casts on the model values it hands to the track-bar scaling and clamping helpers. These casts add noise in every voltage and current branch, for both the simulated and real inputs and outputs. They also hide whether the values already have the right type, so a later type change could slip past unnoticed. Please tidy these call sites so the type relationship is plain. Track bars must keep the same positions and clamping as today.

In this panel each branch of the analog input and output update methods does the same thing. It pushes a model parameter into a NumericUpDown through SetValueFromModel, then sets the matching track bar's Value from numericToTrackbar(min, max, value). The value argument is always written as (decimal) followed by the parameter's Value. This covers InputVoltageSimulated and InputCurrentSimulated, InputVoltage and InputCurrent, and OutputVoltage and OutputCurrent in both output paths. The simulated current output path also runs the value through boundedValue(Min, value, Max) first, again with a decimal cast.

The min and max arguments are passed with no cast at all, whether they are the parameter's own Min and Max or drive.AnalogIOVoltageMin.Value and its siblings. The clamped result is stored straight into a decimal local. That tells me the helpers take decimal, and Min and Max already match. So the casts on Value are probably converting a decimal to decimal, which is pure noise. I still want to check the declared type of Value on these parameter classes before relying on that. If any of them turned out to be double or float, dropping the cast would be a compile error rather than a quiet change. So the compiler will catch a wrong guess.

I considered going the other way and making the casts consistent by adding them to Min and Max too. That would only make the noise symmetric. It would also keep hiding the real type, so a future change to the parameter type could compile with a silent narrowing or widening. Removing the casts lets the compiler enforce that the model's type matches what the scaling helpers expect. I also considered folding the repeated SetValueFromModel plus numericToTrackbar pairs into a helper, but that is a larger refactor than this tidy-up calls for.

Behaviour should stay identical. Converting a decimal to decimal changes nothing, so every track bar lands where it did before. I am deliberately not touching which paths clamp. Only the simulated current output goes through boundedValue, and the comment about the numeric box showing the model value stays as it is. Any change to clamping is a separate decision and does not belong in a cast cleanup. Values outside Min..Max on the unclamped paths behave exactly as before.

The same kind of tidying fits the actuator validation elsewhere. There a ternary returning true : false feeds a temporary that is immediately returned. I can return the boolean expression directly without changing its logic. That includes the ModelName.Length >= 0 term, which its comment already notes is always true. Other places that pass parameter values into numericToTrackbar or boundedValue with the same redundant cast probably deserve the same treatment, so I'll search for them.

A test should pin track-bar positions for representative values at Min, at Max and midway, for each voltage and current branch, both simulated and real. It should also cover a simulated current output value outside the range, to confirm it is still clamped. For the actuator check, it should pin that a zero stroke or zero ratio returns false and all-positive values return true.